The order cost calculated for each BOM node is wrong. Once a shortage means something must be ordered, the cost comes out as the order quantity multiplied by the line's total price, not by the stock code's unit price, so the figures are inflated. Order cost should be the quantity actually ordered times the unit price looked up for the stock code, with minimum-order and rounding rules applied as now. Separately, recalculating a node whose to-order quantity is empty should not crash; it should treat the quantity as zero.

Today, when a node has a shortage, CalculateOrderQtyCost is called with _totalPrice as its price argument. Inside, every branch passes that value to CostCalc along with a quantity. That is the minimum order quantity from MinOrderQty(ti), the rounded-up quantity from CalcMoq, or _feedbackQty itself. CostCalc multiplies the two. Its first parameter is misleadingly named unitPrice but holds a quantity, and a doc comment has to warn about this. The result is that _orderQrtCost is quantity times a total price, which is the bug.

The fix is to feed the unit price in. When the stock code's price is looked up, _price.UnitPrice is already written to the colUnitPrice column. I will also store it in _unitPrice so the cost calculation can use the same value the user sees. CalculateOrderQtyCost's parameter becomes unitPrice, and every CostCalc call passes it through. I could instead pull _price.UnitPrice directly inside CostCalc. Keeping it as a parameter makes the dependency explicit, and it matches how _shortage and _unitQty are passed in. I will also rename CostCalc's parameters to qty and unitPrice so the signature says what it does, which makes the warning comment unnecessary.

An edge case is a missing price. _unitPrice stays a nullable decimal, and the multiplication propagates null, so a stock code with no price yields a null cost rather than a fabricated zero. That matches the nullable handling elsewhere. I need to check that _unitPrice is set before the cost path runs for a node. If the price lookup happens after the shortage calculation in some flow, the cost would use a stale or null value, so the ordering still needs a look. The old comment on the modulo branch mentions MinOrdUnitQty being zero. Before I trim it, I want to confirm how that case is actually handled.

The other crash is in the recalculation path. _toOrderQty.Value throws when the nullable is empty, so a node with no to-order quantity cannot be recalculated. Passing _toOrderQty ?? 0 to CtrlTreeView.NewStock treats "nothing entered" as ordering nothing, which is the natural meaning for new stock.

Tests should pin down a few cases. With a shortage and a feedback quantity below the minimum, the cost should equal the minimum order quantity times the unit price. A quantity that is not a multiple of MinOrdUnitQty should cost the rounded-up quantity times the unit price. An exact multiple should cost feedback quantity times unit price. A null unit price should give a null cost. When shortage is at or below the zero check, no cost is set. Finally, a node whose _toOrderQty is null should recalculate without throwing and compute new stock as if zero were ordered.